The character detail panels (both the plain and the switchable variant) are hard to read because many locals carry placeholder names like text, num, num2, num3 and flag. There is also a redundant explicit bool cast on Unity component null checks. Anyone maintaining the experience gauge, the portrait loading or the info/detail toggle has to reverse-engineer what each value means. The code should be tidied so that every local says what it holds: the image resource id, the exp values and ratio, the show/hide state. Behaviour must stay exactly as it is today.

Right now UIObjCommon_CharaDetail_switch works, but it is written with meaningless local names. In SetData the resource id built from "RES_ID_", the character's FILE_PATH and "_FULL" is held in a variable called text. It is compared against _strCharaImgResId to decide whether to hide _sprPhantom and request a new Sprite. Further down, the exp gauge uses num for INTERVAL_GET_EXP, num2 for INTERVAL_GET_EXP plus NEXT_LEVEL_EXP, and num3 for the ratio that becomes the gauge's x scale. The ratio falls back to 0 when num2 is not greater than 0. bt_SwitchClicked stores the toggled active state in flag. Two helper methods test the fetched UIObjCommon_StatusInfoCell and UIObjCommon_SkillInfoCell components with an explicit (bool) cast.

None of this is a bug. The problem is readability. A reader has to trace num2 to see that it is the total exp span of the current level, and has to trace flag to see that it means "should the detail be shown."

I'm going with a pure rename rather than restructuring. Pulling the exp calculation into a helper, or merging the sibling UIObjCommon_CharaDetail into a shared base, are both tempting. But they widen the change and make it harder to confirm that nothing moved. The names will be:
- charaImgResId, matching the _strCharaImgResId field it feeds;
- getExp, levelExp and expRate for the gauge;
- isShow for the toggle.

I'll drop the (bool) cast on component. UnityEngine.Object already has an implicit bool conversion that performs Unity's lifetime-aware null check, so the plain if is the same check written idiomatically. This depends on those cell classes deriving from MonoBehaviour, which is probably the case since GetComponent returns them, and it should be confirmed.

The edge cases to preserve are mostly arithmetic. The ternary guarding division must keep its exact condition: expRate is 0 unless levelExp is strictly greater than 0. The float casts on INTERVAL_GET_EXP and NEXT_LEVEL_EXP stay as they are, so the sum is still computed in float. In SetData the equality check must still short-circuit a reload when the same resource id comes in again. In bt_SwitchClicked both _objInfoDetailRoot and _objPhantomInfoFrameRoot must still receive the same value, derived from the detail root's activeSelf before it is changed.

UIObjCommon_CharaDetail has the same SetData resource-id block and the same bt_SwitchClicked toggle. I'll apply identical names there so the two classes stay parallel and a future diff between them stays meaningful. I'll leave the rest of each file alone.

Since behaviour shouldn't change, a test would pin the observable outputs. The first is the gauge's localScale.x for a few exp pairs: normal, NEXT_LEVEL_EXP of 0, and both 0, where the result should be 0 rather than NaN. The second is that calling SetData twice with the same FILE_PATH issues only one sprite request. The third is that repeated bt_SwitchClicked calls flip both roots together. The status and skill cell builders should still call SetData on a valid component.